The OVHcloud client spells its instance action names ("start", "stop", "reboot", "reinstall", "resize", "vnc") as bare string literals at each call site. The same pattern of scattered magic values shows up elsewhere in the plugin: the time endpoint path, the mark store's stored value, the "linux" OS type filter and the IP version numbers. A typo in any of these would only surface at runtime against the live API, and nothing ties each call site to the path helpers. The wanted outcome is that every such value is named once, next to the code it belongs to, and referenced from there.

Today each action method in OvhcloudApiClient builds its request with OvhcloudPaths.InstanceAction(_project, id, "start") or a similar string literal. StartAsync and StopAsync pass "start" and "stop" into ChangeAsync along with a status predicate. RebootAsync passes "reboot" with a soft reboot body. The reinstall and resize methods pass "reinstall" and "resize" with their wire bodies, and the console method posts to "vnc". The path helper already owns how an action URL is put together, but the action names live at the call sites. So the knowledge of which segments the API accepts is split between two places.

I want the action names to sit on OvhcloudPaths as named constants (StartAction, StopAction, RebootAction, ReinstallAction, ResizeAction, VncAction), next to the InstanceAction helper that uses them. I considered a dedicated method per action, such as a start path helper, but that multiplies methods for no gain. Constants keep the single InstanceAction builder and just give the segments one home. An enum is the other option, but it would need a mapping back to strings, and the API speaks in strings anyway. Every value must stay byte-for-byte identical to the current literal, because the request URLs must not change. The OvhcloudCall.Post description strings, such as "start instance", are log-facing labels and not paths, so I leave them as they are.

The same cleanup runs through the neighbouring files. The sender's unsigned time read uses OvhcloudPaths.Time instead of "auth/time". The mark store writes OvhcloudMarkKeys.SetValue instead of "1". Both flavor filters compare against OvhcloudLifecycleOperations.LinuxOsType, and the wire mapper picks addresses with OvhcloudAddresses.Version4 and Version6 instead of 4L and 6L. Each of these has to keep the exact current value, including the long type for the IP versions and the case-sensitive "linux" comparison that the comment in the plan listing calls out. Any code that reads marks probably compares against "1" as well, and that still needs a look so both sides use the same constant.

Since this is meant to be behaviour-neutral, the tests should pin the produced request paths for each action against the expected literal segments. That way a mistyped constant fails loudly. The tests should also cover the time call's path, the stored mark value, and the linux-only flavor filtering, to show they are unchanged.